T_User.GetFunctionActionStringByUserId is expected to give the same lower-case action string on the first call as on later cached calls, but the current test still expects the mixed-case value on the first call. Saving an existing T_UserWeb again must also keep its registration and last-login IP. Both expectations need tests so that permission checks and user records stay consistent.

Today the test for GetFunctionActionStringByUserId calls it once for a user and expects ",Dept_List" plus the id, keeping the case of the action name. The wanted behaviour is that the string is lower case, and that it is the same whether it comes from the first lookup or from a cached one. Otherwise a case-sensitive permission check can pass or fail depending on whether the value was cached. The test should therefore expect ",dept_list" plus the id, and call the method twice in a row so both paths are checked. The case for an unknown user, userId + 1, still expects an empty string.

I also want a new test for T_UserWeb. It inserts a user with a unique name, a Guid, F_RegIp and F_LastLoginIp. It then loads the user with Find on F_Id, changes only F_Motto and calls Update. After reloading, it asserts that both IP fields still hold their original values, so a partial edit cannot blank them. Which code is responsible for the casing and for which columns an update writes still needs a look, probably the caching and update mapping.